The device command addresses for save to EEPROM, reload from EEPROM, firmware defaults, alarm acknowledge and software reset are typed as bare numbers at every call site. The two view models disagree: one uses small coil numbers (5–8) and register 80, the other uses 0x00FF, 0x0100–0x0102 and register 0x0032. I want these command addresses and the reset value defined once and shared, so both front ends send the same commands to the device, and the device map can be changed in one place.

Today the VDCMon methods each write a hard-coded coil: 6 for SaveToEeprom, 7 for ReadFromEeprom, 8 for ReadFirmwareDefaults and 5 for AckAlarms. ResetDeviceAsync writes 0xDEAD to register 80 through SafeMBM_WriteMultipleRegistersAsync. The K1W16V3 main view model does the same jobs with different literals, 0x0100, 0x0102, 0x0101, 0x00FF and doorbell register 0x0032. At least one of these sets does not match the firmware. Nothing in the code marks which set is the reference, because the numbers are scattered and only half-explained in comments.

I'm pointing both view models at one shared DeviceCommands class: SAVE_TO_EEPROM_COIL, READ_CONFIG_FROM_EEPROM_COIL, READ_FIRMWARE_DEFAULTS_COIL, ACK_ALARMS_COIL, RESET_DEVICE_REGISTER and RESET_DEVICE_VALUE. The K1W16V3 side also uses the EEPROM base address from there. I'm not adding a second, VDCMon-local set of constants, because that would keep the two maps free to drift apart. The side effect is deliberate: this file's coil numbers and reset register change to whatever the shared constants hold. I need to check those values against the firmware map before trusting the switch.

This file sits in namespace VDCMon and the constants come from K1W16V3.DeviceCommandsNS. It probably needs a using directive or a qualified name, which I still have to check. I'm keeping the reset as a multiple-register write here, while the other view model uses a single-register write. RESET_DEVICE_VALUE must stay a ushort so it still fits in the array. A test should run each command against a mock communicator and check the exact coil or register address and value written. It should also check that an offline device makes no write at all.